The numerics test class contains a test about configuration change events, ChildChangeReachesOwner, that has nothing to do with numerics. Configuration change-propagation checks belong in the configuration tests, including the point that setting an unchanged value raises no event. That keeps each test class focused and easy to find.

NumericsTests holds a coordinate round-trip test and a ChildChangeReachesOwner test. The second builds an ObservatoryConfig, counts DescendantChanged events, sets Dome.Style.LineWidth, then sets Site.LatitudeDeg to -20.0 twice, and expects exactly 2 events. It checks two things: a nested change reaches the owner, and a repeated identical value is ignored. Neither has to do with numerics, and it is the only reason this file imports DomeSim.Core.Configuration.

ConfigurationTests already covers DescendantChanged. It sets config.Optics[0].ApertureMm to 80.0 and expects one event. So I will delete ChildChangeReachesOwner and that using directive here. I am not moving the test over as it stands. Instead I will add a second identical assignment of ApertureMm = 80.0 to the existing configuration test, with the count still at 1. That pins down the no-event-on-unchanged-value behaviour where it belongs. The numerics round-trip test stays as it is.